The beam strain load reader still takes its number format from the old valleBex helper, while the other load readers and writers are moving to one shared place for it. It should use that shared format too. Beam strain lines must parse decimals the same way on any machine locale.

Today the beam strain reader checks how many fields a line has. With four fields there is no name, and it reads the list, the case and the strain value from indices 1 to 3. Otherwise the name sits at index 1 and every later index moves up by one. In both branches the strain value goes through double.Parse with valleBex.ni. The other load types (prestress, point, distributed, gravity, node) are switching to ggBasic.ni for reading and ggBasic.niDOT for writing. If this reader alone kept valleBex, the number format would come from two places. I could keep a forwarding alias in valleBex instead, but that keeps the old dependency alive, so I repoint both branches directly.

The index layout, Tag handling and Name assignment stay as they are. A test should parse a four-field line and a five-field line under a culture that uses a comma as the decimal separator. It should check that the strain value, case number, Tag and, for the named form, Name come out right.